The XML built for asset records writes the CreatedOn and LastUpdatedOn timestamps in a 12-hour format with an AM/PM designator, and that designator follows whatever culture the process runs under. On machines with a non-English culture, the designator can come out as something other than AM or PM, or as nothing at all. The same record then yields different XML on different servers, and whatever reads the XML back may fail to parse it. The timestamps should always use AM or PM, whatever the machine's culture.

Right now, when CreatedOn and LastUpdatedOn are not null, each is formatted with ToString("yyyy-MM-dd hh:mm:ss tt") and no format provider. That means the current thread culture supplies the "tt" designator. It probably supplies the date separators as well, although the hyphens here are literal. Some cultures use their own words for the designator, and some have an empty one. An empty designator drops the only thing that tells a morning time from an afternoon time in a 12-hour clock. The comment above these lines even says the designator comes from the current culture. So this is known behavior, but nothing pins it down.

I will pass CultureInfo.InvariantCulture to both ToString calls and add the System.Globalization using. The other option is to switch to a 24-hour or round-trip format, which would remove the ambiguity entirely. But that changes the shape of the text that consumers of this XML probably expect. Keeping the format string and fixing the culture keeps the output identical on English-culture machines and makes it stable everywhere else. The null branches, which write empty elements, stay as they are. The comment also needs updating, because it would otherwise describe the old behavior. Whatever parses these values back should probably use the invariant culture too, so that still needs a look.

A test should set the thread culture to one whose designators are not AM/PM, or are empty. It should then format a record with a 14:05:09 timestamp and assert that the output contains "02:05:09 PM". It should also cover a morning time, such as one in the hour after midnight, showing as 12 with AM.